The DataGrid sort-order popup takes a SQL query from a hidden field and runs it. It will run any text posted there, including a query that was edited in the browser. It should run only a query that its own opener grid wrote into the page, and load nothing otherwise.

Today the sort-order page reads HfValue1.Value, patches the pid placeholder when a pid is in the query string, and passes the result straight to Data.Get. The grid controls write their query into the h4 "query" attribute through HfValue.Encode. Nothing ties the value that comes back to the value that went out, so an altered string still gets executed. My fix is to mark the query when the grid sets it, by wrapping the value in C.HfValue.Keep before encoding. The popup then checks C.HfValue.Kept on the raw hidden-field value rather than the pid-replaced one. If the check fails, it uses an empty DataTable, so the page still renders. Both grid Query setters need the wrapping, and other producers of this hidden field probably need it too.

The test reads the query attribute from C0_h4 on the grid page and HTML-decodes it. It posts that value to DataGrid_SortOrder.aspx and expects Carrot among the options. It then changes " ASC," to " DESC," and expects no Carrot. This shows that even a small edit causes nothing to load.